The code refers to the project-type enumeration under several different names for what are really only two kinds of project: a catalogue and a normal project. This screen compares against a "Catalog" spelling, while elsewhere the same check is written in other ways. As a result the references no longer agree with one shared definition, and catalogue-only behaviour is hard to trust. Every check of a project's type should use one consistent catalogue/project naming. Catalogue elements, element positions and positions should keep being handled by the catalogue grids, and project items by the project grids.

This form branches on project type in several places. When element data changes, a switch on `e.ProjectType` invalidates the visible rows of either the project grids or the catalogue grids and re-invokes their selection-changed handlers. A follow-up check stamps `LastEdit` only for catalogue changes, and that write happens while `_noSync` is still true. A second switch chooses between `ApplyProjectChange` and `ApplyCatalogueChange`. When an `Element`, `ElementHasPosition` or `Position` goes away, the form picks the next row from the catalogue grid or the project grid, depending on the owner's type. Finding the grid for a generic element works the same way, and for catalogue elements and positions it also clears the search boxes so that no filter hides the target rows. Every one of these decisions compares against `ProjectTypes.Catalog`.

The problem is naming drift. The project's type is being settled on two members, `Project` and `Catalogue`. The other call sites I'm touching spell the catalogue case as `Catalog`, `ElementCatalog`, `CATALOG`, `Desktop` or `Revision`, and the project case as `Normal` or `PROJECT`. This file already uses `ProjectTypes.Project`, so here only the catalogue spelling needs to change, to `ProjectTypes.Catalogue`. In this file that is a pure rename: every branch keeps its meaning, and no condition is inverted or widened.

I could keep the old member around as an alias with the same value. That would let old spellings live on and bring the confusion back, so I would rather update every reference and let the compiler find any I miss. The drawback is that all the other files have to change together. Where a file used `Desktop` or `Revision` for the catalogue case, moving to `Catalogue` changes which projects take the locked-element and column-visibility paths. Those files need their own checks, separate from this one.

Some edge cases. The first switch has no case here for anything except `Project` and `Catalogue`, so any value outside those two still falls through silently. One other site casts a raw integer with `(ProjectTypes)_prjRow.ProjectType`. I still need to check that the numeric value stored for catalogues matches the renamed member, because a mismatch would quietly send catalogues down the project path. The comment at that site still says "Catalog", and it would be worth bringing into line. The same goes for the remaining references in files I haven't opened yet.

A test should establish three things. Deleting a catalogue element, element position or position moves the selection to the next row of the matching catalogue grid. A change to a catalogue element stamps `LastEdit` while a project change does not. Locating a catalogue position clears the root position search before the grid is returned. A parallel case for a normal project should confirm that the project grids are still chosen.